The socket string parser loses or garbles messages when data arrives split across several receives. In Unicode mode a character whose two bytes straddle two buffers decodes wrongly. A message whose terminator only arrives in a later buffer is never reassembled properly. Messages should come out whole and correct however the stream happens to be chunked.

Today each incoming buffer is decoded on its own with Encoding.Unicode.GetString. An odd byte at the end of one buffer has nothing to pair with, and the next buffer then starts out of phase. The search for _sTermination also runs only over the freshly decoded sTemp. So whatever partial text an earlier call probably left in _builder is not combined with the new data before the search. The loop bounds and the "consumed everything" check also compare character positions (startAt) against iSize, a byte count. In Unicode mode that count is twice the character length.

I'll keep one Decoder as a field so it carries the stray byte over from one call to the next. I'll decode through GetCharCount and GetChars instead of the stateless GetString. Before searching, I'll prepend _builder's contents to sTemp and clear the builder, then compare startAt against sTemp.Length. The non-Unicode branch isn't touched, and I'll check that it still works with the prepend. Tests should cover an odd-length Unicode split, a terminator split across calls, and a buffer ending exactly on a terminator.